When a book's template group has no subject template and its year is already marked as mapped (KMDZOK set), running KMDZPro does not tell the user the template is missing. It should show the missing-template message, so the user knows to set the corresponding subject-comparison template on the group.

The condition that routes to the level-1 mapping currently checks two things: whether KMDZOK is false, and whether the year's stored ZPPUBSubjectTPLMaster differs from the Oid of the group's template. When the group has no template at all, evaluating ZPPUBSubjectTPLMaster.Oid probably throws on the null reference. That only happens once KMDZOK is already true, because of short-circuiting. So the level-1 path, which presumably produces the "没有设置“对应科目对照模版”" message, is never reached. I'll add a null check on Get_ZPPUBMBGroup(book).ZPPUBSubjectTPLMaster between the two existing checks. Then a missing template short-circuits into the level-1 branch before .Oid is dereferenced. I don't want a separate early return, because the message already lives in that branch.

The test should create a second book, "账套B", whose group has no template, plus a 2020 year with KMDZOK set. It should then invoke KMDZPro for that book and year and assert that Shell.Out contains the missing-template text.